On the account setup/selection page, fields are sometimes not refreshed after the account loads or after a QR code is applied. Name, URL, DAC, default-account, fixed connection mode, SSL and offline/occasional connection options can keep stale or empty values. The form should reliably show the current account data after both actions.

Today, when the account has been fetched through Application.CoreBackend.GetAccount, and when a decoded QR code has set FixedConnectionMode, DefaultAccount and _account.BO.PreferredWLAN, the page raises OnPropertyChanged(string.Empty). That is the "everything changed" signal, and it depends on the binding layer treating an empty name as a wildcard. The view's bindings probably react only to notifications that carry their own property's name, so the empty-name notification updates nothing and the fields go stale.

Rather than teaching the binding engine about the wildcard, I'll add a small helper. It raises a named notification for each property the view binds on this page: AccountName, AccountURL, AccountDAC, DefaultAccount, FixedConnectionMode, IgnoreSSLError, ConnectionModeOffline and ConnectionModeOccasionally. Both call sites will use it. The risk is that this list drifts as properties are added, so I'll note in a comment why it exists. I still need to check whether PreferredWLAN or any other bound property belongs in the list. A test should load an account, and separately apply a QR code, then assert that a change notification arrives for each of those names and that the displayed values match the account.